Saving an operation log for an advertisement position goes wrong today. It looks up an advert by the position's ID, so the log names the wrong item or nothing is written at all. Logs for position changes should describe the position by its own name.

Both `SaveLog(int primaryKey, string cmd)` and `SaveLog(string cmd, int positionId)` in the position service call `SingleOrDefault<Advert>` with a position ID. They then write "添加广告/删除广告/修改广告" text using the advert's `Name` and `PositionName`. The ID belongs to an `AdvertPosition`, so the lookup can return some unrelated advert, or null, in which case nothing is logged. The two overloads also repeat the same insert/delete/update branching word for word.

I'll make both overloads load the `AdvertPosition` and pass it, with the command, to one shared routine. That routine holds the branching and writes position wording such as "删除广告位置，名称【…】" and "修改广告位置，名称【…】". Having one place for it stops the two copies from drifting apart again. A missing position should still log nothing and should not throw. The test should call each overload once on a real position, one with "delete" and one with "update", then count the log rows carrying exactly those two descriptions and expect 2.